The test that has a fake unit answer with a name lacking a zero terminator stores its background responder in a local variable that nothing ever reads or waits on. The test suite should drop this dead local, so it carries no misleading leftovers.

Right now the test starts the fake unit's responder with Task.Run and assigns the result to answering. Nothing reads that variable afterwards. It is never awaited, and no assertion looks at it. The test depends only on side effects. The lambda receives the GETSIDS: query into asked and then sends the 13-byte reply back to the sender. Sentries.ReadSentryIdentAtIP("127.0.0.20") then reads that reply, and the assertions check asked and read.SID. A named task that is never used suggests the test waits on it somewhere, which it does not.

I could keep the variable and wait on it after the read so that an exception inside the responder comes to the surface. But the assertions already cover this: if the responder failed, asked would stay empty or no reply would arrive, and the test would fail anyway. So I only drop the assignment and keep the lambda body as it is. The test should still pin down the exact query text and the SID built from the first eight reply bytes.